Our generated table controls no longer build against the current shared base library, which names its enumerations differently. Every child-table filter that matches a foreign key uses BaseFilter.ComparisonOperator.EQUAL_TO, and the type-ahead suggestion code passes StringUtils.Direction values under several different names from file to file (Left, Right, None, FromLeft, Center, Backwards and others). Each file should use the library's names: ComparisonOperator.EqualsTo and Direction.Forward, Backward and Both. The goal is a clean build. Parent-row filtering and the way suggestion snippets are trimmed at the start, middle and end of a match must not change.

BaseApplicationsTableControl narrows its rows to the applications of the job opening in the enclosing row. It builds the WhereClause with wc.iAND on BaseApplicationsTable.JobOpeningID and BaseFilter.ComparisonOperator.EQUAL_TO. It does this in two places: once from the parent row's ID0, and once from an XML key whose JobOpeningID value is read through KeyValue. The auto type-ahead code further down cuts each result item to a window of columnLength around the match. It calls StringUtils.GetSubstringWithWholeWords with a Direction argument, and that argument tells the helper which edge of the window to trust when it snaps to whole words.

The trouble is the names. The other controls changing alongside this one show how far the Direction names have drifted: FromLeft, FromRight, Center, Closest, Backwards, and a bare Right. The library probably now offers one set of names, Forward, Backward and Both, along with EqualsTo for the comparison. If so, every old name fails to compile. I should confirm in the base library that these members exist and that nothing still depends on the old ones.

I could add alias members to the enums so the old spellings keep working. I'd rather fix the call sites. Aliases would keep the confusion alive. Worse, the old names don't mean the same thing everywhere, so no single alias would be right. In this file Direction.Left marks a window anchored at its start and reading onward, but in the job openings control Direction.Right marks that same start-anchored window. So a mechanical find-and-replace of Left→Forward would quietly flip the trimming in some files. I have to map each call by where its window is anchored, not by the word it used.

For this file the mapping is this. The "at start of match" branch starts at startOfSearchValue and runs columnLength forward, so it becomes Forward. In the middle branch, the near-end case uses Len(resultItem) - 1 - columnLength through Len(resultItem) - 1 and is anchored at the end, so it becomes Backward. The near-start case runs from 0 to columnLength, so it becomes Forward. The centred case runs from startOfSearchValue - halfwayPointToDisplayFoundText and used None; it becomes Both, because both edges are approximate there. The "at end of match" branch ends at startOfSearchValue and used Right; it becomes Backward. The comparison operator changes from EQUAL_TO to EqualsTo in both filter spots. The value is still passed through ToString(), so the filter itself behaves the same.

The same renames are needed in the mobile applications education control, BaseUserRoleTableControl, the job openings page and probably other generated controls. Each needs the same anchor-based reading, not a text swap. I'll search the whole project for EQUAL_TO and for every Direction member still in use, so no file gets left on the old names.

For tests, the first check is a full build with no unresolved enum members. Behaviour should be pinned with type-ahead cases in each display mode: a match near the start, one in the middle, and one within halfwayPointToDisplayFoundText of the end. The returned snippets should start and stop on whole words at the expected edge. For filtering, an applications table nested under a job opening should list only that opening's applications. It should also do so when the JobOpeningID comes from an XML key filter rather than the parent row.